The generated uScript graph code in the Scroll logic is full of redundant casts. Every name-based GameObject assignment into a target array writes its index as `(int)0`, `(int)1` and so on, even though the literals are already ints. The null check right above each assignment uses the plain literal, so the two lines look inconsistent. The result is noisy code that is harder to read and review and that draws redundant-cast warnings. These index writes should look the same as the reads next to them, and nothing about which object lands in which slot should change.

Right now the setup block in Scroll repeats one pattern many times. For each slot of the target arrays it checks whether the slot is null or `m_RegisteredForEvents` is false. If so, it fills the slot with `GameObject.Find` using a fixed name. The pattern covers `logic_uScriptAct_ForEachListGameObjectAuto_GameObjectList_153` and `_179`, slots 0 through 11, filled with "Decor1" through "Decor12". It also covers `logic_uScriptAct_Toggle_Target_163` and `_167` ("LabelRecord") and `logic_uScriptAct_PlaySound_target_168` ("Main Camera"). The reads already index with bare literals, but every write wraps the same literal in `(int)`. The cast does nothing, because an integer literal in C# is already `int`. It is only noise, and it makes the read and the write of one slot look different when they are the same.

The fix is to drop the `(int)` from each of these indexers, so the write matches the read on the line above. The null-or-unregistered condition, the target names, the array variables and the order of assignments all stay exactly the same. Only the spelling of the index changes. The compiler emits the same IL for `arr[0]` and `arr[(int)0]`, so runtime behaviour should not move at all.

I could instead look for a wider cleanup, such as folding the repeated blocks into a loop over an array of names. The code invites that, since slots 0 through 11 map to "Decor1" through "Decor12" in order. I am not doing that here. This code follows the uScript generator's layout, and keeping the one-block-per-slot shape keeps it easy to compare with the graph and with the other logic classes. A loop would also change the control flow, even if only slightly. Removing the casts is the smallest change that removes the noise.

Other files get the same treatment. In Fail, the `Toggle_Target` and `PlaySound_target` writes lose their `(int)0`. In GameMode, the `(GameObject)` casts around `GameObject.Find` go, since `Find` already returns `GameObject`. Another part of Scroll drops `(UnityEngine.GameObject)` casts on locals that are already `GameObject`. Those are the same kind of redundant cast. I should still check the remaining generated logic classes for leftovers of either form. If uScript regenerates these files, the casts will probably come back. That is acceptable for now, but worth noting.

There are only a few edge cases. Indices must stay literal ints. None of these indexers is a `long` or a `byte` variable, where a cast could matter for overload resolution or narrowing. The array types are `GameObject[]`, so indexing semantics are unchanged. The names given to `Find`, including "Main Camera" with its space, must be kept exactly. So must the slot-to-name mapping, because a wrong pairing would toggle or iterate the wrong decor.

A behavioural test would pin down that after initialisation with the named objects in the scene, each slot of the 153 and 179 lists holds the object named "Decor" plus the slot index plus one. The toggle targets 163 and 167 should resolve to "LabelRecord", and target 168 should resolve to "Main Camera". It should also confirm that a slot already non-null is left alone once `m_RegisteredForEvents` is true. A clean compile with no new warnings is the other check.